Several methods in the messaging helper that turn mail items, appointment items and file metadata into strings copy a date value into a local `DateTime` variable and then never use it. The names are short and unclear (`dR`, `dRS`, `dRD`, `dRL`, `dRC`), so readers assume they matter and go looking for where they are used. These dead locals should go, so the date handling in these methods reads cleanly and code-analysis tools stop flagging them. The date strings each method produces must stay exactly as they are.

In each affected method the code reads a date property into a local first: `p_objMail.ReceivedDateTime` into `dR`, `p_objAppintmentItem.Start` and `End` into `dRS` and `dRD`, and `p_objMetaDataProperties.CreationDate`, `LastModifiedDate` and `LastAccessTimeDate` into `dRS`, `dRL` and `dRC`. The next lines then ignore that local. They read the same property again and call `ToString()` on it, and in most places they read it again six more times to pass Day, Month, Second, Minute, Hour and Year to `createDateTime`. The locals are written once and never read. That makes them dead assignments, and the only thing they add is confusion.

I'm removing each of these declarations and leaving everything else as it is. This touches the received-date handling in three mail methods, the start and end handling in three appointment methods, and the three metadata dates in the file-properties method. Before I delete each one, I need to check the rest of its method for any later use of `dR`, `dRS`, `dRD`, `dRL` or `dRC`. The context nearby shows none, but each method continues past the part I have in front of me, so I'll confirm that by reading further or by building.

The code suggests another route: keep the locals and use them, passing `dRS.Day`, `dRS.Month` and so on, instead of reading `p_objAppintmentItem.Start` seven times. That would be tidier, and it would cut repeated property reads on what may be COM-backed objects. But it is a real change in how values are obtained, not just a cleanup. If a getter returns a fresh value on each read, caching it could in theory change which value ends up in the string. I want this change to leave behaviour exactly as it is, so I'm only deleting the dead locals. Caching can be its own change later if someone wants it.

The one behavioural question is whether removing a property read could matter. Each removed line evaluated a getter once and threw the result away. If a getter had a side effect, this is one fewer call. But the same getter is still called on the following lines in every case, so any side effect that depends on the property being read still happens. Nothing in these methods depended on the extra read. Exceptions are the same story: if reading the property throws, the next read throws at the same point in the method, so the surrounding error handling sees the same failure.

Nothing outside these methods needs to change. The locals were method-scoped and declared inside the method bodies. Their names are reused in separate methods, so there are no shared references between them. The formatting calls, the quote escaping and the order of arguments to `createDateTime` all stay as they are.

For testing, I'd pin down the outputs of these methods against fixed inputs. Build a mail item with a known `ReceivedDateTime`, an appointment with known `Start` and `End`, and a metadata object with known creation, last-modified and last-access dates. Assert that the received date, start time, end date and the three file-date strings match what the current code produces for those inputs. A clean build with no unresolved identifiers is the other check, because it shows none of the deleted names was in use.